When the personal-record lookup fails, the provisional record page passes a null record to its view model while it is being built. This happens when the device is offline or when no record matches the saved DNI and surname. The page should still open and show an empty record, so the user is not thrown out of the app.

The page's constructor reads the saved search from Application.Current.Properties["fichaPersonal"]. It upper-cases and trims the Dni and Apellido, then runs FichaPersonalScraper.GetFichaPersonal synchronously through AsyncHelper.RunSync. It passes the result straight into FichaPersonalProvisionalViewModel. A failed lookup gives null, so the view model gets a null record and the page probably fails later when it binds or reads properties. Other view models make the same call in the same way, so they need the same fallback. The entity's total getter also dereferences FirstOrDefault() without a check, and an empty record would fault there. That getter needs a null-conditional too.

I fall back to a fresh FichaPersonal with a null-coalescing right at the call site. I don't guard the page or the view model separately. That keeps every consumer working against a real object, and an empty record renders as blank fields. Two failures stay as they are: a missing properties key still throws, and so does a null Dni or Apellido at ToUpper. I'll note both in the comment. A test should pin down that a null lookup result still builds the page with an empty record and does not throw.